When the T-Rex in RighteousRocket is tilted, its bounding box can come out with Min greater than Max on an axis. Such an inverted box fails intersection checks, so collisions with a tilted T-Rex go wrong. The box should stay upright at every rotation it is held to.

The BoundingBox getter builds two corners by rotating offsets with the sprite. It puts 150 units at Rotation+4.8 rad into Min and 60 units at Rotation+0.2 rad into Max. Which of the two points is smaller on each axis depends on Rotation, so at some tilts Min.X or Min.Y ends up above the matching Max value. An XNA BoundingBox with inverted extents then fails Intersects against boxes it visibly overlaps. The fix I want is to keep computing both points the same way and then order them per axis, using Vector3.Min and Vector3.Max. Swapping the assignments wholesale would only move the failure to other angles, and ordering per axis works at every rotation. The comment needs rewording so it no longer claims each offset is the Min or the Max.

The Rocketgirl T-Rex has the same getter, so it needs the same treatment. The Z components are not set in this getter, so they probably stay as they were and pass through unchanged. A test should build both T-Rex types at a tilt such as 0.5 rad. It should assert Min is at most Max on X and on Y, and that the box intersects a small box near the tilted corner.